After a red packet is opened, the red-packet button in the middle buttons keeps showing even though the packet has left the record. Whatever watches the record should learn that it changed when a packet is claimed, so the button hides once no packets remain.

Right now OnFamilyCallback handles two red-packet cases, and a default case dispatches Normal. On "红包" it brings in a new packet and its listeners find out. On "红包领取" it removes the packet from m_RedPacketRecord and dispatches only RedPacket_Get with the packet. The button's visibility probably follows the RedPacket event, so removing a packet never tells the button to check the record again. I don't want the button listening to RedPacket_Get as well. That event carries the opening result for the packet panel. Making RedPacket mean "the record changed" keeps one signal for the record. So after the removal and after RedPacket_Get, I'll also dispatch RedPacket with a null payload, and update the summary comment to say so.

Because of the null payload, every RedPacket handler has to be checked. Any that reads the argument as a packet needs to tolerate null, most likely by reading m_RedPacketRecord instead. The test should pin down that the button is hidden before a packet arrives, shows once one is pushed, and is hidden again after it is opened.